EPositionsdaten loses mehrkosten and kostenVersicherter. The XML serializer ignores both, so after deserialization they stay 0, and 0 is what gets written to the database and to the raw data export. Both values must come through from the XML.

In EPositionsdaten, mehrkosten and kostenVersicherter are private auto-properties. XmlSerializer only handles public members, so it skips these two elements when it reads the XML. Nothing else assigns them either, so the insert passes 0 to the @Mehrkosten and @KostenVersicherter parameters. A comment in the class says these properties are the ones the raw data export actually uses. The simplest fix is to make both properties public. A custom IXmlSerializable implementation, or copying the values by hand after deserializing, would be much more work than a visibility change. The outdated doc comment and the note next to the SQL parameters then need to go. Making them public also means the serializer writes them out, so I should probably check whether any XML output consumer would be affected.

The test should deserialize a small EPositionsdaten XML fragment that includes abgabedatum, mehrkosten and kostenVersicherter. It then asserts that 120 and 500 arrive in the now-public properties. That pins down the real failure: the values used to be silently lost.